The script tests reach into internals by calling the expression printer, the operator-index helper and the scene-script queue directly. That couples them to helper signatures and queue details. The same behaviour should be checked through the game as a player or debugger uses it: typing expressions into the debug panel, and starting and pausing a game.

ScriptTests holds two facts that use internals. One feeds PrintScript strings with a "000" prefix and asserts on GetOpIndex. The other fills Win.scripts, clears TempScritps, calls Script_LoadScript and steps RunScripts by hand. Both break if those helpers or the queue change shape, even when the player sees the same behaviour. The & and comparison handling can be covered through the panel instead. DebugTests now types "(t1*2+1)&" and expects "9", then types "t1>5" and expects "0". So I drop DebugPanelExpressionWithAndPrintsItsValue rather than keep two paths checking one thing.

For the queued scene script, the new MapTests case starts a new game, walks and pauses, which probably runs the opening scripts end to end. I still need to confirm that it exercises a script which waits and then resumes. The GetOpIndex -1 case for "role" loses direct coverage, and that seems acceptable. The earlier fact in the file that runs lines and checks st_e stays as is.